The building, buff and embassy screens are being moved onto shared data structs, but those structs lack much of what the screens and models now read. Building details carry no upgrade state: no reason it can't upgrade, gem cost to finish instantly, running action, end time, next-level text or demolish flag. Building briefs can't say whether a building is recommended or buildable. Embassy entries lack the encamping march's data: id, hero, power, troops, timing, target. Callers also expect friendlier names for several buff fields. The project must compile again and these screens must show complete information.

Today BuildingDetail holds only static facts such as currLevel, reqList, specialIconID and countDown. BuildingBrief stops at level. The two encamp structs hold little more than coord, level, detect_time, occupy_time and monsterTroop. BuildingModel.GetBuildingDetail is being rewritten to work out upgrade state from the build actions on a slot. EmbassyModel is being rewritten to fill encamp entries from passive march actions. Both write into fields that don't exist, and the buff and building views read names like Duration, EndTime, level and requireList that the structs don't define. So the fix is mostly in the data layer.

The buff structs and parts of BuildingDetail are used under two naming schemes. Renaming isPermanent, maxTime, buff_value, buffInfo, questList, currLevel or reqList would break whatever still uses the old names. So I'll keep the stored fields and add read-only getters that forward to them: IsTimed, EndTime, Duration, Effect, Brief, Items, level, requireList. nextLevel is computed as currLevel + 1. Getters on a struct store nothing, so the two names can't drift apart. The cost is that nobody can assign through an alias, which I think is fine since these are read by views. The genuinely new data (upType, buildGems, endTime, action_id, canDestroy, upLevel, isUpgrade, and the march fields on the encamp structs) needs real fields. I'll document the upType codes 0 to 7 in a comment beside the field.

Struct defaults need care. upType defaults to 0, which means "can upgrade", so GetBuildingDetail has to set it on every path that isn't upgradable. action_id defaults to 0, so the model sets it to ActionDetail.ECK_INVALID, and the string fields are set to empty rather than left null. nextLevel still reports currLevel + 1 at max level, so views probably need to compare it with maxLevel. EmbassyModel now keys its id-to-name table by the march action id (key) instead of a base id. I still need to check that player_name and the other fields it writes already exist on the encamp structs.

Tests should check that each alias returns the field behind it. They should check that GetBuildingDetail gives upType 1 when a build action on the slot targets a higher level, 2 when it doesn't, and sets action_id and endTime from that action. With no action, action_id should stay invalid. Embassy lists should be keyed by the action id.